The gift-code test in the social job tests types a made-up code, so any string would pass. It should use a code the test site actually issues, and also check that a code the site never gave out is refused with the page's own error text.

Right now the test builds its code as "SUMMER-" plus a fresh user name and expects the award to land on the page and then in the bag. That only proves something if the server accepts any string. It never checks that the server tells valid codes from invalid ones. I want the fake game service to hold a real list of issued codes. Then the test can take the first entry of GameServer.GameService.GiftCodes and redeem that, instead of making up its own format. The service side needs that list, and its validation logic still needs a look, so those are other changes.

Before the valid code, I type a nonsense value ("ZZZ-NOT-A-CODE"), tap Obtain, and expect the message from CDataMgr.GetText(EClientText.E_CT_3080) via Told. I assume that text is the "invalid code" wording the page uses. The rest of the flow stays as it is: the same input field is retyped, and the award should show up once on the page and once in the bag. So the test covers one rejection followed by one success in the same page session.